The leaderboard calls in the game GUI script each hard-code the full address of the scoring service. Creating a player, sending a score, fetching a player and fetching best scores all repeat the same base address inline. That makes it awkward to point the game at a different endpoint, such as a test server, a mirror or a new version, without hunting through every method. The service location should be settable in one place, ideally from the Unity inspector.

Right now CreatePlayer, SendScore, GetPlayer and GetBestScore each build their request URL from a literal string. Every literal starts with the same base address and ends with the method name: createPlayer, createScore, getPlayer and getBestScores. The repeated prefix is the only thing tying these coroutines to a particular server. Changing it means editing four strings by hand and hoping none is missed.

I'll add a public string field, ScoreoidUrl, on GameGUI next to the other public fields, defaulting to the current base address with its trailing slash. Each coroutine then concatenates its method name onto it. A public field fits the rest of this MonoBehaviour, which already exposes tuning values like BoostBarCount and ww as public fields, so the address becomes editable in the inspector per scene or build. I could use a const or a static, but either would keep it out of the inspector, and overriding the address without a code edit is the point. The api_key and game_id form fields stay as they are, since this change is only about the address.

The main edge case is the trailing slash. Every method appends a bare name, so the base must end with "/". Someone who clears that in the inspector will get malformed URLs. I'll note this in a comment on the field. I should also check whether any other script calls these endpoints with its own copy of the address and should read this field instead. A test should confirm that each coroutine requests the base plus the right method name, and that changing ScoreoidUrl redirects all four calls.